When text goes through a request tracer's writer, not all of it reaches the copy writers. Single characters, and possibly line endings, go missing. Every character written should reach the copies so that traced request and response content is complete.

The writer that a request tracer returns from GetWriter forwards output to each writer in _copyTo. It overrides some of the TextWriter members, but not Write(char). The base Write(char) writes nothing, so a call like writer.Write('x') is silently dropped. Some other base overloads probably end up in Write(char) as well, and WriteLine's newline may be one of them, depending on what is already overridden. The fix is an override of Write(char) that loops over _copyTo and forwards the character, in the same way as the neighbouring override. I prefer this to overriding every remaining overload, because Write(char) is the sink that the base class falls back to, so it covers those paths too.

The test should pin down the exact result. It builds an HttpWebRequest to server.BaseUrl + "message" and gets a tracer from factory.TracingModule.GetRequestTracer. It wraps a StringWriter with GetWriter, writes "<message>" with WriteLine and then 'x', and disposes the writer before the tracer. The copy should then equal "<message>" followed by Environment.NewLine and "x". The test file needs System.Net for WebRequest and HttpWebRequest.